Fetching campaigns with GetCampaignQuery and a simple predicate such as matching on Name, with no alias map, does not return the matching campaigns. It should return exactly the campaigns the predicate matches, ordered by Id, whether or not an alias map is given.

GetAsync passes the predicate and the optional aliasMap to ExpressionToSqlConverter.Convert and places the resulting whereClause after a bare "FROM Club_Campaign". The converter probably qualifies columns with a table alias, either the entry from aliasMap or, by default, the entity name Campaign. Nothing in the query defines that alias, so the WHERE clause refers to an unknown name. That happens both with no map and with a custom map.

The smallest fix is to give the table an alias in the FROM clause that matches what the converter uses. I look up nameof(Campaign) in aliasMap and fall back to "Campaign" when the map is null or has no entry. This is simpler than removing prefixes from the generated clause. I still need to confirm the converter's default prefix really is the entity name, and check the other repositories' GetAsync methods for the same bare FROM. A test should send GetCampaignQuery with x => x.Name == "Spring" and no alias. It should assert the returned Ids equal those from a direct SQL query filtering on Name.